Devices added to the workspace (lights, projectors, cameras, 3D cameras, FMP units and LED displays) keep their "being created" state after they have been successfully created or connected. The device tree is told about the new device, but the object's config still reports it as in creation, so later code that checks that state treats a finished device as unfinished. Once a device's creation succeeds and the tree is notified, its config should show that creation is done, so that later handling behaves correctly.

Each device creation path in this view model works the same way. It waits for a success signal: a true result for the light, a non-zero window handle for projectors, cameras and the LED display, or any bool result for the FMP. It then stores the handle where one applies and sends a DeviceTreeUpdateMessage. None of these paths touch ConfigInfo.IsCreate, so the flag keeps whatever value it had while the device was being set up. Whatever reads that flag afterwards probably still thinks the device is in creation.

I'll clear IsCreate on the object's ConfigInfo inside each success branch, right before the tree message is built. That way anyone who reacts to the message already sees the final state. The paths are LightObj, projectorList[i] and cameraList[i] in the loops, the single camera and projector paths, deviceObject for the FMP, and ledDisplayObject. I could clear it in one shared place such as the message handler. But the objects differ in type and each branch already holds the right reference, so setting it at each site is simpler and leaves the failure paths alone. If the handle is zero or the light result is not true, the flag stays as it was, which is what I want, because those devices were not created. The FMP branch fires on any bool result, as its comment says, so it gets cleared there too.

I still need to check who reads IsCreate and whether anything resets it to true on re-creation. A test should add each device type and check that IsCreate is false after a successful handle, and unchanged when the handle is zero.